Level loading breaks on devices whose regional settings use a comma as the decimal separator, such as German or French phones. The level XML files write decimals with a point. On those devices values like trap probability, trap distance, tornado tuning, trap and coin ramp-up, road distances, UFO distance and road piece offsets are either rejected or read as the wrong number. The level then fails to load or plays with bad tuning. Every float in the level data should be read the same way on every device, whatever its locale.

Right now every decimal value this class reads from the level XML goes through plain float.Parse with no format provider. The comment above the RandomTraps parsing already admits that this follows the current culture's decimal separator. The data is the same everywhere. The attributes and element texts are written with a point, such as a Probability or Offset value. But the meaning of that point depends on the thread culture of the device running the game.

That is the cause. Under a comma-decimal culture, the point is not read as a decimal separator. A value like "0.5" either fails to parse and throws a FormatException partway through loading a level, or it is misread. How it goes depends on the culture's group separator and on the number. Either outcome is bad. The first stops the level from loading. The second quietly scales a distance or probability by orders of magnitude. The file format is fixed, so the fix belongs in the parser.

One option is to set the thread's CurrentCulture to invariant at startup. That would also change how the rest of the game formats numbers for display, and it hides the dependency in some far-off initialiser. I would rather make each parse explicit. I'll import System.Globalization and pass CultureInfo.InvariantCulture to each float.Parse here. That covers RandomTrapProbability and RandomTrapDistance, the five LongJuanFeng values (FengMax, FengOffset, Close1, Close2, CloseDown), TrapUp and DanUp, TrapDistance, RTrapDistance and UFODistance on roads, and Offset1 through Offset8 on the road pieces. I'll reword the existing comment so it states that the files use a point no matter the device culture, instead of describing the bug.

The int.Parse calls, such as LevelLength and GoldRoad, keep their current form. Plain integers without group separators parse the same under the common cultures, so they don't need touching for this problem. Still, adding the invariant culture to them would cost nothing if I want consistency. Convert.ToBoolean takes "true"/"false" and is not affected. Missing attributes still throw a null reference as before, and this change does not alter that. Whitespace is still trimmed for element text, and attribute values are passed through untrimmed as before. Other files probably parse floats from XML or player prefs in the same way. The save and load paths that use BinaryFormatter don't go through text. Any other float.Parse or ToString round-trip in the project still needs a look.

A test should set CultureInfo.CurrentCulture to something like de-DE, load a level snippet with values like "0.25" and "12.5" for each of these fields, and assert the exact floats come back. Then it should repeat under en-US to confirm nothing changed there. It's also worth a case with a negative offset, such as "-1.5", to make sure the sign parses under the invariant rules.